The guild list page misbehaves when loads overlap or follow a search. Opening the page, searching, scrolling to the bottom, or tapping Recommend is meant to cancel any load already running, but the earlier load keeps going, so two requests can fill the same cards. Scrolling for the next page after a search brings back unfiltered guilds. After Recommend, scrolling to the bottom appends normal list pages under the recommended results. Only one load should run at a time, later pages should keep the last search filters, and a recommended list should stay as it is until the next open or search.

Today every entry point calls StopCoroutine("GetKnightsGuildList") and StopCoroutine("GetRecommendedGuilds") by name. Both coroutines, though, are started with StartCoroutine and an IEnumerator. In Unity, stopping by name only affects coroutines that were started by name, so these calls probably do nothing. That fits the overlap symptom: OnOpen, the search handler, the scroll handler and Recommend all start a new load while the old one is still running, and both write to the same cards.

For GetKnightsGuildList I can't start it by name, because it takes three filter arguments. So I'll keep the Coroutine handle that StartCoroutine returns in a listLoad field and stop that handle before each restart. The null check covers the first call, before anything has run. GetRecommendedGuilds takes no parameters, so the simpler fix there is to start it by name. Then the existing StopCoroutine("GetRecommendedGuilds") calls really stop it. That includes the self-restart inside the coroutine, which retries from the first page when a page comes back empty. It also has to be started by name, or that second run could not be stopped either.

The paging path in the scroll handler passes empty strings on purpose, and its comment says later pages are not filtered. That is the filter bug. Instead it should pass searchGuildName, searchDirection and searchJoinMethod. I need to confirm that these fields hold the last search's values and are cleared to empty on open, so paging after a plain open stays unfiltered. I'll rewrite that comment and the "stopped by name" comment to match.

For Recommend, the scroll handler only pages while itemsEnd is false. Setting itemsEnd to true when recommendations load keeps the regular list from being appended under them. OnOpen's comment says paging counters reset on every open, and GetKnightsGuildList probably resets itemsEnd at its first page. I should check that both of those clear itemsEnd, or paging would stay off after a recommend. I also want to check the loading flag. If a load is stopped partway, loading may be left true, which would block the scroll handler until the next load clears it. That is worth a look in the coroutine body.

Tests should pin down four things. First, a search started while an open-time load is in flight ends with only the search's results in the cards. Second, scrolling to the bottom after a search requests the next page with the same name, direction and join method. Third, after Recommend, scrolling to the bottom starts no list load. Fourth, reopening the page or searching again turns paging back on.